Several places in GameLogic walk every cell of the board with hand-written nested index loops. Each one copies the cells array into a throwaway local, reads both dimension lengths into oddly named variables, and indexes the cell in the loop body, even though none of them needs the row or column number. This boilerplate is noisy and repeated, and it hides what each loop actually does. The cell visits should read plainly as "for each cell on the board". Behaviour must not change: same cells, same visiting order, same results in shuffling, readiness checks, after-move handling and candy selection.

Right now each of these sites, in the shuffle code, the hint-acceptance pass, the readiness wait loop, the post-move handler, and the two places that gather possible NormalCandy targets, does the same thing. It assigns the grid to a local such as ce or ce1, takes GetLength(0) and GetLength(1), runs an outer loop over the first dimension and an inner loop over the second, and pulls the element out as cell before doing the real work. Inside the visible bodies, only cell is used. The indices and lengths serve only to reach the element, and names like x1, x2, i1 and row/col add nothing.

C# can enumerate a rectangular array directly with foreach. It visits elements in row-major order, with the last dimension changing fastest. That is exactly the order these loops use now: the outer index is dimension 0 and the inner index is dimension 1. So order-sensitive code, for example the shuffle that collects candies into a list and the selection of possible candies, sees cells in the same sequence. I'm choosing foreach over pulling the loop into a shared helper or iterator method. The bodies differ and mostly just filter or act per cell, and a plain foreach keeps each site self-contained with no extra indirection. The compiler probably lowers foreach over a rectangular array to index loops internally, so I don't expect extra allocation in the readiness loop, which spins inside while (true).

There are a few things to watch. In the shuffle method, a local List<Cell> named cells shadows the field, and the existing comment says so. That foreach must iterate this.cells, not the local list, or it would walk an empty list. The hint-acceptance pass in the same method also needs this.cells. The two NormalCandy-gathering sites go through The.gameLogic.cells, and I'll keep that receiver rather than switching to the field, so they read exactly what they read today. The foreach variable is read-only, but every body only reads cell and mutates through it (cell.candy.AfterMove(), the shuffle's candy handling). It never reassigns the array slot, so that is fine. Before finishing, I need to confirm that no body further down uses the old index variables (column, y, x, i1). If one did, it would stop compiling, and that would show up right away.

Nothing outside these methods needs to change. The field type stays Cell[,], and no signatures change.

For tests, I'd pin down that the set and order of cells visited is the same. A shuffle with a seeded random source should produce the same board as before. AfterMove should be called once per candy-bearing cell after a move. The readiness loop should still wait until every non-null candy reports Ready. The possible-candy lists should contain the same NormalCandy instances in the same order for a fixed board.